The personal leaderboard breaks when the server's reply gives a day's "result" as an array, which is the documented form for a day with no scores. That day should read as an empty board so the stats panel keeps working. The comments about which proxy variable the tests use also need correcting.

PersonalLeaderboardRPC.CustomProcessing walks each day's entry in the reply and casts rpcResponse["result"] straight to a Hashtable. When the server sends that day's result as a JSON array, such as ["1","2"] or [], the hard cast throws. One bad day then takes down the whole personal board. I'll switch to an "as Hashtable" with a fallback to a new empty Hashtable, so a day in array form becomes a day with no board. I'm not trying to read ids out of the array, because the callers downstream expect a Hashtable keyed by id. An empty result is the honest reading.

The test in LeaderboardTests should build a PersonalLeaderboardRPC with a reply that holds two days, one with a non-empty array and one with an empty array. It should then assert that days["today"] is an empty Hashtable. The fixture now sets HTTPS_PROXY rather than HTTP_PROXY, so the header comments in LeaderboardTests, ServerTests and ServerTest need to name HTTPS_PROXY.